When several spaces already have local data, each gets a sub-folder named after its label. Two spaces whose labels differ only in case, such as "Personal" and "personal", end up in the same folder and mix their files. Each space needs its own folder, and existing folders must still be reused.

When more than one space has an index, the planner gives each a folder by combining the root with the space's cleaned-up label. Nothing checks whether another space already has that path, so a case-only difference leads to one shared folder. The helper that places new spaces already handles this kind of clash. It compares paths case-insensitively after normalising them and tries other names until one is free. I want to reuse that helper here rather than write a second clash check. One problem remains. The helper skips a folder that already holds files unless it is the target of a root move, and that is the wrong rule for a space whose own files are already in that folder. So I will pass it a flag that lets such a space keep a non-empty folder, and I will update the helper's comment to say so.

The existing test is a good fit. It already has "Photos/old.jpg" on disk, and "Personal" and "Photos" keep their folders without any moves. I will add a third space labelled "personal" to it. The test should check that this space gets "personal (2)", that the first two spaces keep their folders, and that the list of moves stays empty.